Creating the part factory for the library object can hand back a factory that has already been disposed, which breaks whoever uses it next. Separately, asking for the comment throws when no project row exists. Both should behave sensibly: a usable factory, and an empty comment.

In CreateFactoryCore the cached _factory goes through Isa5Element.DisposePart and then straight into `_factory ?? new Isa5LibraryFactory(this)`. Whenever a cached factory exists, the caller gets back the instance that was just disposed, and the comment above the method says as much. I keep the dispose, so the old factory's resources are still released, and then set _factory to null so the coalesce always builds a fresh Isa5LibraryFactory. Dropping the dispose and returning the cached instance would avoid the disposed object, but it changes the intent of rebuilding on each call. I still need to check whether anything expects _factory to stay populated after this call. I also update the comment so it describes the new behavior.

GetCommentCore calls GetProjectRow().IsSingleTextLineNull() and throws a null reference when no row is found. I add a null check ahead of that call so a missing row returns string.Empty, the same result as a row whose text line is null. GetProjectRow ends up called twice; I could store it in a local, but I keep the change minimal.

Tests should pin down three things: a second CreateFactoryCore call returns a new, undisposed factory; GetCommentCore with no project row returns an empty string; and the existing path with a populated row still returns its text.